When a saved profile is opened, the "follow found URLs" checkbox for the specific start page comes back unchecked, whatever was saved. Opening a profile should restore every search setting exactly as saved. Otherwise users must re-tick it before each run, or a crawl behaves differently from the one they set up.

When a profile is loaded, frmMain copies the fields of the loaded results back onto the form. It sets txtkeyword from SearchEngineKeyword, checkEditSearchEngineFollowFoundURLs from GetPhoneNumber and checkEditPhone2 from GetPhoneNumberSpecificWebPage. Then it unbinds the grid and fills in the addresses. checkEditFollowFoundURLsSpecificPage is never set there, so after opening a profile it keeps whatever state it already had. The results object probably already has FollowFoundURLsStartURL, so the value is likely saved and only left out on load. I still need to confirm that the save side writes it.

The fix is one more assignment next to the other checkboxes, made before the grid work starts, so all search fields are restored together. The odd pairing of checkEditSearchEngineFollowFoundURLs with GetPhoneNumber is unclear to me. I leave it alone. A round-trip test should set each checkbox to a non-default value, save the profile, reset the form, reopen the file, and check that checkEditFollowFoundURLsSpecificPage and its neighbours come back as they were saved.